Item-type checks in the UI use several different enums for the same concept. There are `ItemType.EQUIP`, `Client.Data.ItemType.EQUIP` and `ItemTypeEnum.ITEM_TYPE_CHIP`. The gain/goto switch in this file still tests equipment against the old `ItemType.EQUIP`. It should use the project's single item-type enum so that equipment routing stays consistent with every other panel.

Today this file switches on the item type in two places to decide how the gain panel is filled. One case sets `m_GainTypeNum` to 0 with `m_GainHeroid`. Equipment hits the `(int)ItemType.EQUIP` case, which sets `m_GainTypeNum` to 1 and `m_GainItemId`. The shop, VIP shop, labour shop, arena and drop views are moving their equipment checks to `ENUM_ITEMTYPE.Equip` and their fragment checks to `ENUM_ITEMTYPE.EquipPicec`. If this switch keeps the old enum, it depends on a type the rest of the UI no longer uses. It could also drift from the real value, which the comments elsewhere describe as 101.

I'll only replace the case label in both switches and leave the branch bodies alone. The label has to stay a compile-time constant, which the cast enum member is. It also must not collide with the hero case's value, so I'll confirm `ENUM_ITEMTYPE.Equip` really equals the old `EQUIP` value. After that, I'll check whether anything still references the old `ItemType` enum before deciding to delete it. A test should pin down that a type-101 item still routes to gain type 1 with its item id.